The chart panel's settings screen lists the drawings' own group, which is marked Invisible, and the settings controllers show Invisible items too. Editing anything in that group makes the chart treat the edits as new drawings. Invisible items should stay off the settings screen, just like HiddenInSettingsUI, Hidden and Hide items, so the drawings group never appears there.

When the screen builds its elements, it skips only items whose VisibilityMode is HiddenInSettingsUI, Hidden or Hide. The view controllers' loop uses the same three modes. Invisible gets through both, so an Invisible group such as the drawings' one is shown and can be edited. Picked tries to make up for this afterwards. While copying the groups that hold picked settings, it drops any group in one of the four hidden modes, Invisible included, so the chart will not re-add a hidden group's indicators, overlays or drawings. That fixes the apply path only: the group is still on the screen. I would rather apply the rule where elements are made. I add Invisible to the filter in the element loop and in the view controller's loop, so both places use one list of four modes.

With Invisible items never shown, nothing inside a hidden group should be picked from the screen. The visibility check in Picked then probably does nothing, so I simplify it to recurse into any group and cut its summary back. I still need to confirm what predicates callers pass to Picked. If one of them picks settings that were not edited, that would change the outcome. The test should draw a line first, so the drawings group exists. It should then check that no page element has the text "Drawings", and that toggling the flat volume analysis switch still leaves ToolsRenderer visible.